VesselDatabaseReportViewModel has no public constructors. Callers cannot build one around an existing VesselDatabaseReport, or around a fresh blank report, or choose whether dirty tracking starts right away. It should offer the same construction options as the other entity view models in this namespace.

Right now VesselDatabaseReportViewModel has property wrappers such as ReplicationSpaceDetails, which raise PropertyChanged. It has no constructor that takes an entity and an INavigationContext, so nothing can wrap a report or start a new one. Several sibling view models are getting the same entity-plus-context and context-only overloads: MakerDesignerDetailViewModel, OrderMemoDetailViewModel, VesselInventoryViewModel and others. I'll follow that pattern here instead of adding a factory, so callers build every view model the same way.

I'll add four constructors. The entity-plus-context one chains to an overload with isStartMarkingDirty defaulting to true. That overload passes false for the "new" flag into the base. The context-only one defaults to true and creates a new VesselDatabaseReport, passing true for "new". The base constructor's five-parameter signature probably matches what the siblings use, but it needs a check. A test should pin down three things: the wrapped entity is the one supplied, a context-only instance gets a fresh report flagged as new, and passing isStartMarkingDirty false suppresses early dirty marking.